When a player selects a mount evolution form to buy permanently, the check that the previous form is owned permanently looks at whichever slot was clicked last, not the form actually being requested. The check can pass or block the wrong form. It should judge the form being requested.

In the selectForeverE branch of MountGUI, the guard that blocks a permanent evolution of form n while form n-1 is only time-limited indexes selectMount.visualize with iClickMv. iClickMv is the last slot clicked. The request that follows sends iSelectMv. When those two differ, the guard inspects a different form's fSurTime than the one being bought. The player can then get the "请先永久拥有上一形态!" tip for no reason, or skip the prerequisite check entirely.

The fix is to make the guard use iSelectMv everywhere: in the non-zero test, in the bounds check against visualize.Length, and in the index iSelectMv - 1. That keeps the check and the request on the same target. I'll also update the comment so it describes the guard correctly. The null and length guards and the form-0 skip stay as they are, now keyed on iSelectMv. A test should click one slot, select another, and confirm the tip depends only on the selected form's predecessor having fSurTime of -1.